A complex hierarchy link collection works with only part of its links once a master has more than fit in one load. Listing the links, rejecting a duplicate add, removing one link, removing all of them and synchronising link data can each miss links beyond the first portion. The result is missing entries, duplicate links and removals that silently do nothing. Separately, reading link rows back from the links table picks up the wrong identifier. Every operation should act on the master's full set of links, and each row should be matched by the linked object's id.

Every public operation on this collection starts by calling this.Loader.LoadNext(this.LinkReference.LoadSettings), or its async twin, and then works from this.Loader.GetLinks() or this.Loader.CountLoaded. That covers getting the links, the add path that checks Contains before tracking a new link, the remove path that checks CountLoaded and calls RemoveLink, RemoveAll and RemoveAllAsync, and the two places marked as synchronising the link's reference data. The name LoadNext, with no count given, suggests the loader fetches only the next portion each time. Everything after it then assumes the loaded set is complete.

That assumption is where the trouble comes from. With a large set of links, GetLinks returns only part of them. The duplicate check in the add path can miss an existing link, so the same link gets tracked twice. The remove path can return false for a link that does exist, because it was never loaded. RemoveAll clears only what was loaded. The synchronisation branch hands linkInfo.SetComplexLinks a partial list, and the list built from this.Loader.CountLoaded is undersized in the same way. A comment in the add path says the links are loaded first so the duplicate check is correct, and that only holds if loading really means loading everything.

The fix is to ask the loader for all remaining links at each of these call sites by passing count: -1, which the loader probably treats as "no limit". Every call site gets the same argument, so all operations see the same set. I prefer this to paging through LoadNext in a loop at each call site. A loop would spread the paging logic across ten places and would be easy to get wrong in one of them. I also prefer it to changing the loader's default. Other callers may depend on portion-by-portion loading, and that still needs a look before anyone touches it. Passing the argument by name keeps the intent readable. In the async overloads the cancellation token stays as it is.

The second fix is in the routine that walks linksTable row by row. It currently looks up the id column by LinkSystemFields.Id. That is probably the link record's own id, not the linked object. The loop pairs that value with the Context column to match links, so it should read the slave's id, LinkSystemFields.SlaveID. With the wrong column, rows would be matched against the wrong objects, or against nothing at all.

Around this, the using for SelroLia.DOCs.Model.References.System appears to be unused in this file now, so I drop it. The compiler will tell me whether LinkSystemFields still resolves through another import. I should check that the loader's LoadNext and LoadNextAsync accept a count parameter, and that -1 means "all" in both. If some overload lacks the parameter, or reads a negative count differently, the whole approach falls over. Calling LoadNext after everything is already loaded should be a no-op and must not duplicate entries. That matters because add and remove both load before acting.

For tests I want a master with more links than a single default portion. The tests should pin down four things. The get-links call returns all of them. Adding an existing link that sits past the first portion returns null and is not tracked again. Removing a link past the first portion returns true. RemoveAll leaves nothing behind. In each case the sync and async paths should give the same results. A separate test should feed the links-table routine rows where the link id and the slave id differ, and check that each row matches the slave.